In the result-file helpers, the method that writes text line by line, the one that builds and creates the per-channel folder, and `ParseAppendInfo` use generic local names such as `str`, `str1`, `str2`, `stringList` and `xattribute`. This makes the code hard to read and review. The locals should have names that say what they hold: a line, a channel directory, a name, a value, the list of output lines. Behaviour, output format and public signatures must stay exactly as they are.

The three helpers work, but their locals say nothing about what they hold. The writer splits `pString` on '\n' and writes each piece with `WriteLine`. The channel helper joins `strCurrFilePath`, "\\通道" and `iChannelID`. It creates that folder if it is missing, swallows any error, and returns the path. `ParseAppendInfo` takes the first `Result` descendant and walks its child elements. For each child that has a `chnname` attribute, it uses the `value` attribute, or the trimmed element text if that attribute is absent, and adds "name：value" to a list. Names like `str`, `str2` and `xelement` make a reader trace every line to learn which string is the name, which is the value, and which is the path.

I only rename locals: `line`, `channelDir`, `lines`, `child`, `nameAttribute`, `name`, `value`. I don't restructure anything. The empty catch, the null-coalescing fallback and the early `Array.Empty` return all stay as they are, so behaviour cannot change. The redundant `str3` copy of the value could be dropped. I leave it for now so the edit stays a strict rename. Parameter names are part of the signatures and are left alone. The renames are local to each method, so no callers need updating, and the new names must not collide with anything else in those scopes.

No new behaviour needs a test. Existing coverage, if any, should still pass. A quick check of `ParseAppendInfo` is still worth having. It should cover a child with a `value` attribute, one with only text content, one without `chnname` (skipped), and XML with no `Result` element (empty array). Those confirm the renaming did not mix up name and value.